The background transcoding helper reads awkwardly in a few places, which slows review and invites mistakes. The two-thirds thread limit is a long literal, 0.6666666666666666, that hides its intent. The variable holding a file's decoded text has the meaningless name `ss`. The progress calculation casts a value that no longer needs it. I'd like these spots cleaned up so the code says what it means. Behaviour must not change: the same number of tasks start, files convert the same way, and progress percentages stay the same.

The worker start-up takes the free completion-port count from ThreadPool.GetAvailableThreads and scales it by 0.6666666666666666 before truncating to int. The comment already says "two thirds", so I'll write the factor as 2.0 / 3.0. That is a compile-time constant, and it should come out as the same double as the long literal. That keeps the truncated count the same, even at exact multiples of three. I prefer that over keeping the literal and relying on the comment, and also over switching to integer math like availableThreads * 2 / 3. For these counts the integer form probably gives the same number too, but I'd rather not have to argue about truncation order in a cleanup.

In the per-file work, the decoded text is held in `ss`. It is first read as strict UTF-8 with no BOM and throw-on-invalid. On DecoderFallbackException it is read again with the ANSI code page. Then it is written with the target encoding. I'm renaming it to `sText`, which matches the `sSourceFilePath` and `sTargetDirectory` style. It's a local, so nothing else needs to change, but all three uses have to be renamed together.

In the percentage, FilesTotalCount is cast to float, so the subtraction already runs in float. The second cast on _encodeQueue.Count is redundant, and dropping it leaves the arithmetic unchanged. The comment's example, 10 total with 7 left giving 30, still holds. A test should pin that value and the task count for a few thread counts, including one divisible by three. It should also check that a non-UTF-8 file still goes through the ANSI fallback.